The child count of filesystem connectors also counts connectors that are disabled. Disabled filesystem connectors should be left out, so the count shows only connectors that are actually in effect. Document management system children should still be counted as they are now.

The loop walks `children` and switches on each child's `XPath`. It increments `dmsCnt` for `HNDocumentManagementSystem.ElementPath` and `fscCnt` for `HNFilesystemConnector.ElementPath`. Comments and unknown nodes fall to default. Matching on XPath alone cannot tell an enabled connector from a disabled one, and the comment even says disabled connectors are included. So `fscCnt` is too high whenever a connector is switched off. I'll keep the XPath switch and add a guard in the filesystem connector case: cast the child to `HNFilesystemConnector` and count it only if `IsEnabled` is true. The cast should hold because a child with that element path is probably always an `HNFilesystemConnector`, but I still need to confirm how children are built. I also need to check that `IsEnabled` really reflects the disabled flag. The comment gets updated to match.

I leave `dmsCnt` alone. Whatever reads `fscCnt` afterward needs a look, to make sure it expects enabled-only counts. A test should put enabled and disabled connectors in one list and check that only the enabled ones count. It should also check that a list of only disabled connectors gives zero, and that DMS counts stay the same.